The key-event dispatcher in the receive loop picks the action from receivedata[4] by matching raw hex literals such as 0x06, 0x09, 0x0A, 0x24 and 0x28. A reader cannot tell from the case label which button each byte means without reading the Console.WriteLine below it, and the same codes can drift if they are written elsewhere. The case labels should name each device key code (Stop, Up, Down, Previous, Next, Play, Menu, Save, Text, Goto, DORMETRO). The dispatch behaviour must stay exactly the same: the same byte goes to the same message.

Right now the switch on receivedata[4] maps eleven hex literals to window messages. 0x06 is Stop, 0x09 Up, 0x0A Down, 0x0B Previous, 0x0C Next, 0x0D Play, and 0x24 through 0x28 are Menu, Save, Text, Goto and DORMETRO. Each case logs a name and posts the matching KeyEvent.WM_KEY_* message to TM_handle with both parameters zero. As the comment says, any other code is ignored. The logic is fine. The problem is that the labels are magic numbers. This matches the same cleanup going on elsewhere, such as replacing 997 with PInvoke.ERROR_IO_PENDING and the wave format checks with named audio constants.

I plan to put the key codes on PInvoke next to the other device constants, as KEY_STOP, KEY_UP, KEY_DOWN, KEY_PRE, KEY_NEXT, KEY_PLAY, KEY_MENU, KEY_SAVE, KEY_TEXT, KEY_GOTO and KEY_DORMETRO. Their suffixes mirror the KeyEvent.WM_KEY_* names, so each label reads next to the message it posts. I could have reused KeyEvent, but that type holds the outgoing window message IDs, and the incoming device byte is a different value. Keeping the two apart avoids mixing them up.

The constants must be compile-time `const` values, not static readonly fields, or C# rejects them as case labels. Their type also has to fit the switch on the byte, so they should be byte or int. Each value must be copied exactly from the current literals. Two equal values would not compile as duplicate case labels, but a mistyped value would quietly send a different message. Other places that compare raw key bytes still need a look so they use the same names. A test should feed each of the eleven codes through the dispatcher and check that the matching WM_KEY_* message is posted, and that an unlisted code such as 0x07 posts nothing.